The settings test sets the music volume to 0.5 and checks that it survives a restart. That value probably matches where the slider sits anyway, so the test would pass even if the setting were never restored. The test scene's sliders and toggles now call their handlers whenever their value changes. The test should therefore prove two things: the chosen volume comes back after a restart, and reopening the settings page does not overwrite the stored value.

Today the test presses MusicVolume_Changed with "0.5". It then expects the mixer's musicVol to read -10 dB and SET_AUDIO_MusicVol to be 0.5. After Restart it checks that SLD_MusicVolume.value is 0.5. A middle value like that is weak: a slider that was never restored could probably still show it. The scene builder now wires each UISettings slider and toggle so that any change to its value calls the handler with the new value, the way the scene's value-changed lists do. Because of that, when the page loads the stored volume into the slider, MusicVolume_Changed fires and writes the preference again. If the page applied its values in the wrong order, or pushed a default first, the saved volume would be silently replaced.

I am switching the volume to 0.75 so that a restored value cannot be mistaken for a default. The mixer expectation changes from -10 to -1.25 dB, which is what the game's volume-to-decibel mapping should give for 0.75. After the restart and the navigation back to SettingsUI, I also assert that SET_AUDIO_MusicVol still reads 0.75, not only the slider value. That pins down that the write-back caused by restoring the slider leaves the preference intact. The sound toggle check stays as it is.